The HTML served for the terms of use and privacy pages comes out with a stray leading space, so the web view's content begins with " <h1>Privacy</h1>" and not with the heading itself. The tests currently accept this by expecting the space and by only checking that "Terms of use" appears somewhere. The static content should start directly with its heading, with no leading whitespace. The tests should then hold it to that, so clean, predictable HTML reaches the view models and the device web views.

The test file checks static content two ways. In the view model test, TermsOfUseViewModel's HtmlContent only has to contain "Terms of use", which passes no matter what comes before it. In the phone and tablet device runs, the dump after "item settings_links 7" is expected to contain `WebView #webView html=" <h1>Privacy</h1>`. That expected space is the stray whitespace at the front of the served content, written into the assertions. The cause is probably how the static content is built or returned, likely in the static content repository or the test server's fixture HTML. That code needs a look to find where the space is added.

I fix the content at its source rather than trim it in each view model. Trimming in every consumer would hide the problem, and the web view dump would still need to match. Once the content starts at its heading, the terms check gets stricter: HtmlContent must start with "<h1>Terms of use</h1>", not merely contain the phrase. The privacy check stays a plain Contains on "Privacy" here. Its start is pinned down by the two device assertions, which drop the space and expect `html="<h1>Privacy</h1>` directly after the opening quote.

Other repository tests change with this. A new test points AbstractRepository.BaseUrl at a missing path and at an unreachable address. It then checks that MailTermsOfService and the upload calls raise their errors, and that IBackgroundNotificationService no longer reports UploadInProgress. The tests here need to pin more than the exact leading markup, in both the view model and the rendered web view, on phone and on tablet: they also cover failed requests and uploads.